The comment above the SendFriendShip handler warns that the success popup and list refresh run even when sending a friendship point fails. That no longer seems to describe how SendFP behaves. It misleads readers into chasing a bug or adding checks. The comment should state the real contract.

In the SendFriendShip case, the callback passed to Message.SendFP plays the slotmachine_lever sound and then goes on to the success handling. It never looks at httpStatus. The comment above it calls this a defect: a failed request would still produce the success popup and refresh. As I understand SendFP, though, it invokes the callback only after the point was actually sent. On failure it shows its own warning or connection error. If that holds, ignoring httpStatus here is correct, and only the comment is wrong. I still want to re-read SendFP's failure branches to confirm that no path calls back on error.

One option the code invites is an httpStatus check inside this callback. I'd rather not. It would duplicate the error handling SendFP already does, and it could show a second message, so I only rewrite the comment and leave the behaviour unchanged. A test should pin the contract this now relies on: when the send fails, the callback never runs and the warning appears; when it succeeds, the callback runs exactly once.